The marker terminal definitions tag the remote interlock input and the guide input with ad-hoc function limit names. These do not match the device-defined limit codes, so whether those terminals are available may not follow the marker's reported limits. They should use the device's codes.

Today Remote_InterLockIn is tagged with TargetFunctionLimits(FunctionLimitKeys.InterlockInputIsUsed) and Guide with FunctionLimitKeys.GuideIsUsed. Those names were made up by the code that used them rather than taken from the device's limit codes. Other places describe the same guide feature under yet other names, MarkerGuidePowerOnOff and LacerNonSupportTrayMarkerGuideOn. The fix is to point each terminal at the FLK_ member that stands for the real device code, FLK_REMOTE_INTERLOCK and FLK_GUIDELASER. That way one key per feature is checked everywhere. I could keep the old names as aliases, but then the scattered names would survive, so I retarget the attributes directly.

The summary comment says MaintenanceOut carries a function limit key too. It probably needs the same treatment, so I still need to look at it. The Navi-side terminal enum and the guide check in the action-settings code should move to FLK_GUIDELASER together. A test should read the attributes by reflection and check that Remote_InterLockIn and Guide map to those keys. It should also check that a checker reporting FLK_GUIDELASER as unsupported limits the guide terminal.